Some menu windows still build wrongly because of a prefab field. A field that holds a separate prefab is handled as a prefab only when its name is in the known table. Any other prefab stays parented under the window, so instantiating the window makes a copy of it. The title's start-button prefab is one example, and its own contents are never laid out. Every prefab field should be detached from its window, whether or not its root type is known. The start-button prefab should also be laid out like the other known prefabs.

LayMenuObjects walks a menu type's fields. A Component value gets recursed into as a child. For a GameObject, the code checks MenuPrefabRoots by "Type.Field" and then by field name. Only on a hit does it detach the object with SetParent(null, false) and lay the root component named in the table. So detaching and laying are tied to a single lookup. A prefab field missing from the table, like the title's StartButtonPrefab, stays a child of its window. Instantiating the window then makes that object too, which the comment says must not happen. Probably the result is a stray start button in the title screen that nothing has laid out.

I want to split the two steps. Detaching should apply to any field that is a prefab. The practical test for that is a name ending in "Prefab", plus a ContainsKey check on the plain field name. That second check keeps odd table keys such as "RankingRewardPurefab", which do not end in "Prefab". The qualified keys like "CommonMenuUi.TitleMenuPrefab" are covered by the suffix test. Laying stays behind the original two-step lookup, because without a known root type there is no component to pass to menuTypes. I also add the entry StartButtonPrefab:PressStart so the title's start button gets laid out as well.

The Component branch is checked first, so prefab fields typed as components behave as before. The cast to GameObject is now reached by any field named "…Prefab". I still need to check that such fields always hold a GameObject at this point.

A test should boot from the splash screen with content laid on each scene load. It should press Start until Home is reached, then open the home menus against the server's data.